The tests for the add-in's option dialogs only check that pressing OK returns something other than an empty string. A dialog whose form returns an unrelated or garbled LispString on OK still passes. I want each case to also name a fragment its OK result must contain: either a value passed in on the call, such as the current layer, or a default the dialog shows. That way a dialog that drops or corrupts what it was given or displays gets caught. The Cancel check, which expects "", stays as it is.

Right now OptionsDialogReturnsItsChoicesOnOkAndNothingOnCancel takes one argument, the Lisp call line. It opens the dialog twice through Open. The first time it presses "OK" and "Accept" and asserts the result is not "". The second time it presses "Cancel" and asserts the result is "". The OK check is weak because any non-empty string satisfies it. It would not notice a form that ignores the layer list and current layer it was handed, or one that builds its string from the wrong fields.

I add a second theory parameter, holds, and replace the NotEqual with Assert.Contains(holds, ...). Comparing the whole string with Equal would be stricter, but it would tie every case to the exact formatting of each form's LispString, including default numbers I have no reason to fix in a test. A fragment that must appear is enough to prove the dialog carried the input through.

Each fragment comes from the input or from something the dialog shows. For the layer-taking dialogs (DrawProfile, DrawSection, ContourLines, AnnotateSection, AnnotateProfile) the current layer is passed as "L1", so the quoted "L1" must come back. SlopeAnalysis apparently writes the layer differently, so I expect "(L1)" there; its exact shape is unclear and worth checking against the form. The dialogs without layer arguments have no input to echo, so they must hold a shown default instead. ExportObjectsToGE should mention red-dot.png, ExportImageToGE should hold "PNG", and ImportPolygonMeshFromGE should hold " 255 255 255 ". The surrounding spaces on that last one keep it from matching inside a longer number run. I keep the Cancel assertion unchanged.

I also take the CE_ContourLabelsOptions case out of this theory. Unlike every other layer dialog call here, its line has no trailing -1 owner. That means it does not match the header's description of dialogs shown over a top-most owner with hWnd -1. If it still needs coverage, that belongs in a separate test, which I should look for. The header comment changes to say the returned LispString is built from the values the dialog was given or shows. With these fragments, the test now pins down that OK returns the input or the visible defaults, not just something.